The IDOR taxable sales figure printed for the current month is too high. When a customer has older delivered or off-truck orders, for example a Cola sold three months ago, those orders are counted in "this month" alongside the current one. Only this month's orders, plus the customer's downloaded IDOR taxable total, should make up the monthly figure, because it is shown as this month's taxable sales.

In the IDOR taxable sales calculation, the code builds a startDate at the first of the month of TimeOfLastFullSync. It then calls startDate.AddMonths(-1) and throws the result away. The date is never used after that: BeforeOrders takes every downloaded and uploaded order for order.ToCusNid that is delivered or off-truck, from any date. So every past order's IDOR-taxable items get added into ThisMonth. I will keep the first-of-month start date, drop the AddMonths call that does nothing, and filter BeforeOrders so an order counts only if its SalesHistoryDate is on or after startDate. I will not go back a month, because the figure is meant to be this month only. SalesHistoryDate probably comes from the delivered or shipped date, so the test sets both.

The test saves a Cola order dated three months back. It edits a field in download.dat for the route's items so they become IDOR taxable; the exact meaning of that field is unclear, but it is probably a flags column. It then reloads the cache and gets the IDOR taxable sales for a new order. ThisOrder must be nonzero, which proves the items are taxable. ThisMonth must equal the customer's IDORtaxableSales divided by 100 exactly, with nothing from the old order.